The empty-list prompt is the label a list grid shows when it has no rows, and clicking it opens a form for creating a record. Nothing in the tests covers the path where a caller asks for a create-mode form, as the supplier credits screen does. I want a test showing that clicking the prompt opens the form in create mode, docked inside the main window. It should also show that the prompt disappears once it is removed. Without this, regressions in that path go unnoticed.

Info_Subsystem.Launch_Empty_Datagrid_Info takes a message, a grid, the owning form, a form type and a flag. As I understand it, it puts a Label on the grid, and clicking that label builds the given form type. Manage_Supplier_Credits passes true for the flag, and that probably means the form is built as new X("Create", Guid.Empty) rather than with a default constructor. Remove_Empty_Datagrid_Info takes the label away again. The existing sales tax tests exercise the Agency form and the DGVAgencies grid but never go through this prompt, so the create-mode path has no coverage.

Adding another test to the sales tax tests is cheaper than standing up a supplier credits fixture. Agency seems to accept the ("Create", Guid.Empty) form, because its create title is "Create Tax Agency". The test needs a real Primary_Screen shown as the MDI parent with Sales_Tax hosted in it, so I can check that the new form ends up in the main window rather than floating. It also needs a using for Cyrofen.Helpers.CyrofenSystem so it can reach Info_Subsystem.

To simulate the click, I call Control.OnClick through reflection on the label, which is the only Label among the grid's controls. Then I use the existing Opened<Agency>() helper to fetch the form. The test pins down three things: the title text "Create Tax Agency", that MdiParent is the same object as main, and that the grid has no labels after removal. The test ends with CloseAll so the opened forms don't leak into later tests.